The order template being built stores the wrong order identifier. Its ORDER_ID comes from a returned value, not from the order it actually describes. The saved record then points at the wrong order or at no order at all, which breaks any later lookup by order. ORDER_ID should hold the order's own ID, so the row stays consistent with ORDER_NO.

Right now the code fills oDsTemplate.Tables[0].Rows[0] with GENO_KEY (from iGenokeyRet1, under some condition), then ORDER_ID from iOrderIDRet, ORDER_NO from sOrderNo, and CLIENT_REF_NO from oDsPassedDetails when that column exists. The "Ret" name suggests iOrderIDRet is an output captured from some call. It may not carry the same order that sOrderNo names, or it may be unset on some paths. iOrderID is the order ID this routine is working with, so that is the one ORDER_ID should hold.

I'm only changing that assignment. I'll leave GENO_KEY's use of iGenokeyRet1 alone, since that value may really need to come from the returned key. I still need to check where iOrderIDRet is set and whether anything else reads it. If nothing does, it may just be dead. A test should build a template for a known order and check that ORDER_ID equals the input iOrderID and matches ORDER_NO.